Progress on destroy-fleet strategy missions is tracked wrongly when the player's fleet, acting as the attacking aid, destroys an enemy fleet during the enemy month. The counting looks at the mission's `type`, but the kind of mission ("destroy any fleet" versus "destroy fleets of one faction") is carried by its `target` value. Missions whose `target` is 2 or 3 should advance their count as intended.

When the attack aid belongs to `Controller.playFaction` and `Informations.Instance.strategyMission` is set, the code raises `strategyMissionCurrentCount`. It decides which rule applies by comparing `strategyMission.type` to 2 or 3. Kind 2 counts every defence fleet destroyed. Kind 3 counts only when `report.defenceFleet.faction` equals `targetCount`. The mission kind is held in `target`, not `type`, so that is the field these checks should read. I keep the counting bodies and the `targetCount` faction comparison as they are and switch only the field in both conditions. The comments say "Type 2/3", which invites the same mix-up, so I reword them to "Kind".

The same pair of checks exists in another partial of `StrategyEnemyMonthState`, which uses `++` instead of `checked(num + 1)`. It needs the identical field switch and comment wording so the two paths stay consistent. Other places that read `strategyMission.type` probably deserve a look too. A test should fix three cases. A mission with `target` 2 counts any destroyed defence fleet. A mission with `target` 3 counts only a defender whose faction matches `targetCount`. A non-player attack aid never advances the count.